When a transaction line is entered with a gross amount in a foreign currency, the VAT computed from that gross is wrong because the currency conversion is not applied consistently. Also, cancelling an edit on a line does not restore its previous values. Both should behave correctly.

In the VAT property, the net-based branch multiplies BaseNet by ConvRate before applying the rate. The gross-based branch does something different: it subtracts from an unconverted BaseGross a value computed by dividing BaseGross by ConvRate times the VAT factor. That mixes an unconverted amount with a divided one, so the result is only right when ConvRate is 1. I'll convert first, using BaseGross * ConvRate. Then I subtract that converted gross divided by (rate/100 + 1), rounded to 2 places, and round the whole result to 2 places. That mirrors the net branch. A test should check a gross-only line with ConvRate other than 1 against the net-based VAT for the equivalent amounts, and check that ConvRate 1 gives the same result as before.

In BeginEdit, oldItem = this stores a reference and not a snapshot. Later edits therefore mutate oldItem too, and restoring from it does nothing. MemberwiseClone, cast to cTransactionLine, gives a shallow copy. That is enough for value fields. Reference-typed members such as VATCode are probably shared, though, so I still need to check whether anything mutates those in place during an edit. A test should edit a field, cancel, and assert the original value returns.